When the operator opens the Correct Score dialog, the game info stays locked until the dialog is closed. Any other thread that locks the same object, such as the clock thread, stalls for as long as the operator is editing. That freezes timing and other updates during a routine correction. The dialog should hold the game info only for the short moments it reads the period scores and writes them back. The rest of the app should keep running while it is open. If the period changes underneath the dialog, saving must not crash.

Today each btnCorrectScore_Click handler, in three windows, takes lock on _timeMgr.VhlInfoInternal and calls ShowDialog inside that lock. Inside the dialog, Window_Loaded reads Period, Team1PeriodsScore and Team2PeriodsScore to build one PeriodScoreControl per period. btnOk_Click copies both score lists, overwrites the first _periodScoreCtrls.Count entries, and calls CorrectTeamsPeriodsScores. None of that is guarded on its own because the caller's lock covers it. The cost is that the lock is held across a modal message loop, so the clock thread and anything else locking the info object block until the operator clicks OK or cancels.

I'll move the locking into the dialog. The callers will just build and show it. Window_Loaded will lock _vhlInfoInternal around reading Period and the lists and creating the controls. btnOk_Click will lock around copying the lists, applying the edits and calling CorrectTeamsPeriodsScores, so the read-modify-write is atomic against other writers. Positioning buttonsPanel needs no lock because it only touches the grid. I thought about keeping the caller's lock and just shortening it, or snapshotting the data before opening. Putting the lock inside the dialog keeps both moments it touches shared state in one place, and all three callers then shrink to the same simple form. The comments in those handlers need rewriting so they no longer claim other threads wait.

Releasing the lock has a price: the info can change while the dialog is open. The dangerous case is the period being lowered, which probably shortens the score lists. The current loop indexes team1Scores[i] for every control and would then throw. I'll bound the loop by team1Scores.Count and team2Scores.Count as well as the control count. Edits for periods that no longer exist are silently dropped, and I'll note that in a comment. If periods are added instead, the new entries stay as copied from current state, which is fine. A score change in an edited period made by another thread while the dialog was open will still be overwritten by the operator's value. That is last-writer-wins, and it matches the intent of a manual correction.

Lock ordering needs a check. The dialog runs on the UI thread and locks only _vhlInfoInternal. If any other thread holds that lock and then waits on the UI thread through a synchronous Dispatcher.Invoke, that could deadlock. It was already a hazard with the old code, but it still needs a look.

A test should open the dialog and confirm another thread can take the lock on the info object while it is open. It should lower the period while the dialog is open, then press OK: no exception, and the remaining periods get the edited values. With no interference, OK should write exactly the edited scores back.